The asynchronous client socket in the jaltaRen.Net.Sockets namespace handles connection lifecycles poorly. If a connect attempt fails, for example because the server refuses it, the Error event never fires and callers cannot learn why. The pending-connect state can stay set after a connect has already finished, so a later Connect may be blocked. If Disconnect runs after a connection reset, it can fail to close the socket. The forced connection check can also leave the socket in non-blocking mode. Failures should be reported with their socket error code, and the socket state should stay consistent in every case.

Right now the connect path calls m_socket.BeginConnect and only sets m_bPendingConnect = true after that call returns. ConnectCallback clears the flag. When the callback finishes before BeginConnect returns, the flag ends up true with no attempt in flight, and that blocks later connects. The fix is to set the flag before calling BeginConnect. If BeginConnect throws instead, the flag has to be cleared in the catch handlers: the ObjectDisposedException handler and the general Exception handler. In the general handler I also want to call Disconnect before OnError, so a half-set-up socket doesn't linger.

ConnectCallback never calls EndConnect. It only reads IsConnected, which is based on Socket.Connected. As a result, a refused or timed-out connect just looks like "not connected", and the socket error code is lost. I'll call m_socket.EndConnect(ar) under lock (m_socket) so it can't run at the same moment as Disconnect's Shutdown/Close. A failed connect then throws a SocketException. I'll catch that separately and pass ex.ErrorCode and ex.ToString() to FireErrorEvent, so subscribers receive the code, e.g. ConnectionRefused. Other exceptions keep going to OnError, and ObjectDisposedException stays silent because it means we're shutting down. The IsConnected check after EndConnect stays as it is.

In Disconnect, Shutdown is only called when m_socket.Connected is true. After a peer reset, Connected can still report true while Shutdown throws, and then Close is skipped. Wrapping the Shutdown call in try/finally makes Close always run. I considered catching and swallowing the Shutdown exception, but try/finally is better: the caller still sees the failure and the socket is still released.

The forced connect check switches the socket to non-blocking, sends zero bytes to refresh Connected, and restores Blocking afterwards. A SocketException from Send is expected there, but it skips the restore and leaves the socket non-blocking for other code. I'll restore blocking in the SocketException handler as well. I'll also take lock (m_socket) around the whole try, since toggling Blocking while another thread uses the socket is risky. The ObjectDisposedException path doesn't need a restore.

Tests should cover these cases. Connecting to a closed port should raise the Error event with a ConnectionRefused code and leave a follow-up Connect allowed. A connect that finishes very quickly must not leave the pending flag set. Disconnecting after a reset should still close the socket. After a forced check where Send fails, Blocking should match its earlier value. Callers that relied on the previous silent failure should probably be reviewed too.